When an ImportTypeConfigurationCargo is built with the constructor that takes importTypeID, pickupFolder, backupFolder and the other scheduling values, validating it with recurrence option 3 or 4 throws a null reference on the recurrence list. Validation should never crash. It should report the missing recurrence list as an empty-field validation error, the same as when the list exists but has no entries.

In the validation method, the branches for recurrence options 3 and 4 first check ExecutionStartTime. They then test ImportTypeRecurranceList.Count == 0 and add a Validation_FieldNotBeEmpty result for "ImportTypeRecurranceList". The constructor with the long parameter list leaves that list null, and its summary says as much, so Count throws. The caller gets an exception instead of a validation result. One option is to initialize the list in that constructor. That would change the object's state for other callers, and possibly how it serializes, which I haven't checked. The smaller fix is to treat null the same as empty in both checks. Then validation adds the same FieldNotBeEmpty result, with _importTypeRecurranceList as the value. I also need to update the constructor's summary so it says validation reports the list as empty rather than throwing.

A test should build the cargo through that constructor with recurrence option 3, and again with option 4. Validation should complete without throwing and include the FieldNotBeEmpty result for ImportTypeRecurranceList. A populated list should produce no such result. The other recurrence options should probably be checked too, to confirm they still don't touch the list.